The power-cycle password reset does not work: ResetPassword returns false at once without ever contacting the sensor, and CancelResetPassword does nothing. A user locked out of a sensor should be able to start the reset, power-cycle the sensor, and have its password cleared just after power-up. They should also be able to cancel while waiting, and learn whether the sensor now asks for no password.

Right now ResetPassword(Sensor, string) is a one-line return false and CancelResetPassword is empty. The sensor only takes a reset in a short window after power-up, so one attempt is not enough. The method has to keep asking until the sensor accepts or the user gives up. I'm adding ResetPassword to the sensor's RPC interface next to AuthenticationRequired, and its sensor-side implementation still needs a look. Here I loop once a second, with a volatile cancel flag that CancelResetPassword sets from the UI thread. If the caller passes no sensor, I connect to ipAddress through Program.Connect inside a fresh ENetSensorConnectionManager. A SensorIOException while the sensor is off or restarting gets swallowed, because the channel reconnects by itself. After the sensor accepts the reset, I return !AuthenticationRequired() as the real outcome.

Ownership matters in the cleanup. Only a sensor this method opened should be disposed, never the caller's. A test should pin down several things. Cancelling ends the loop with false. An I/O exception leads to a retry, not a failure. Success reports the authentication state. The passed-in sensor stays undisposed.